The rough slot that CALLEMEX computes for a spiral bevel pinion sits in the wrong place. Its rotation offset (HOMT) comes out at about 0.0048, which is not an angle at all. As a result, the rough cut is not centred in the tooth space between the pinion's finish flanks. The rough slot's middle should land on the middle of that space, so that finish stock is left evenly on both flanks. There is also no test that checks this.

When DED builds the rough cuts, it compares each rough point with the raw finish point, XGET.UM or AGET.UM. Those finish points are not turned into the tooth space that the finish stock (ODD.NLMT) measures. JZP.XG only forwards to NG, so it returns a Euclidean distance rather than an angle. HOMT therefore averages two lengths, about 6.31 and 3.34 mm, into a meaningless 0.0048. On top of that, RNU.LRCT turns the concave flank the wrong way for the hand. On the first row at mid face, the concave and convex flanks then bound a space of about 0.795 rad instead of about 0.1026 rad (4.0 mm).

I want to fix all three parts. First, flip the sign in LRCT so that a right hand uses −YYRT, a left hand uses +YYRT, and the convex flank stays put. Second, turn the coast and drive finish points by their flank's LRCT before measuring. Third, make XG the angle about the x axis via Atan2, giving 0 to π. DED, XG's caller, already signs that angle by the pinion's hand. Other users of LRCT, such as NLMT, probably need a look after the sign flip. The test should check two things: that convex minus turned concave falls between 0.100 and 0.105 rad, and that the rough slot's mean side angle minus HOMT equals the space's middle to 9 places.